The tests of 027 each keep a private copy of the helper that answers a text prompt with a typed value and accepts it. The copies should go, with every test class using one shared version. The prompts in PantallasMenuTests must still be answered as before.

PantallasMenuTests keeps its own private Responder, which puts the text into the form's first TextBox and then clicks AcceptButton, or sets DialogResult OK when there is none. MenuTests, AlbaranesMenusTests, EnlacesAlbaranesTests and BotonesFacturas2Tests repeat it word for word. A shared Respuestas module now holds Responder, so I drop the private copy here and let the calls resolve to the module. Keeping a private copy would shadow the shared one, and the duplicates would drift apart.

The shared Responder is overloaded: one version takes a Form, the other a Base027. In the FrmDiagrama action, texto is the loop variable over the two box names. I declare it As String so its type is plain; the call inside the lambda goes to the Form overload because its first argument, i, is the dialog form. A test should still create both boxes, "Recepción" and "Despiece", through "Nueva caja".